Call sites throughout the client reach into ObjectList through its core methods (AppendItem, GetItemAt, RemoveItem, ClearItems, GetItemCount) rather than through a shorter set of public accessor names. The battle stage code that spawns particles and shots, and steps and expires them, is one of these places. The list's surface should be used consistently through those accessor names. Nothing a player sees or any game behaviour should change: bullets, particles and collision hits must be created, read and removed exactly as they are now.

In BattleStage, the particle spawner, the two shot-firing paths and the per-tick update loop all work on ObjectList through its core methods. They use AppendItem to add particles, aimed shots and spread shots to Bullets. GetItemAt reads LastCollision entries and Bullets entries, and RemoveItem drops a bullet once its StepCount exceeds Stage plus -60. I am giving ObjectList a set of one-line forwarders: Push and Append forward to AppendItem, At to GetItemAt, and Drop to RemoveItem. The call sites here move over to those names, and other files in the client get the same treatment. The counting calls in this file, Size() and ItemCount(), are left as they are.

I am keeping the core methods and having the new names forward to them, rather than renaming the core methods. Many other callers across the project still use them, and the forwarders themselves are defined in terms of them. Because every new name only delegates, ordering and identity semantics stay the same. An item added through Push lands in the same place as one added through Append. The removal inside the update loop still shifts later entries down the way RemoveItem does. That matters, because the loop steps back one index after a removal so the next entry is not skipped. If Drop ever stopped shifting entries in exactly that way, the loop would silently skip or repeat bullets.

Casts stay the same, since At returns object just as GetItemAt does. A test should show that after a firing tick, Bullets holds the same number of shots in the same order as before. It should also show that the first shot still carries the victim as its Behavior, and that expiring two adjacent bullets in one pass removes both without skipping the entry that shifts into the freed slot.